The bond diff order command can't be reliably read back from the bytes its own ToBytes writes. Deserializing at an offset, directly or through the one-argument FromBytes(bytes), should restore every field the command carries: the yield and diff prices, match type, book and chunk figures, flags, order details, dates, the nested monitor stats and the market VWAP fields. Prices must come back correctly whichever precision they were written with. The call should return the number of bytes consumed so records can be read from a buffer one after another. Fields missing from a record should keep their current values. Unknown tags should be skipped so older readers keep working.

Today the one-argument FromBytes just forwards to FromBytes(bytes, 0), and this class has no offset overload of its own. That call therefore lands on whatever the base class provides. The base probably knows nothing about the fields this command adds, such as Yield, YieldDeltaByDuration, ExecutedYield, ExecutedDiff, MatchField, Spread, MaxOrderSize, the overtake and kick amounts, the iceberg amounts and the market VWAP fields. Sibling command classes are getting their own offset readers at the same time, and each has its own tag table. ShortConfirmed, for example, sits under a different tag here than in another command. So a single shared reader in the base can't cover them, and I'm writing a reader specific to this class that hides the base one with `new`.

The record layout, as the ToBytes side describes it, is a type id, a run of tagged fields and a terminating zero tag. I read and discard the leading type id, then loop reading a UInt32 tag until I hit zero. At that point I store `offs - origOffs` in m_DeserializedSize and return it, so a caller walking a buffer knows where the next record starts. The low five bits of each tag carry the wire type and the upper bits carry the field id. Ints and longs use the variable-size Converter readers with the returned size. Booleans and byte-backed enums take one byte, though FailReason is read as an Int32. The three dates go through DateTime.FromBinary over an Int64. Strings are an Int32 length followed by that many UTF-8 bytes. Monitor is a nested memStruct_OrderMonitorStats, and its own FromBytes reports how far to advance.

Price fields are the awkward part. The precision setters decide at write time how a price goes out: a raw double (type 12), a whole Int64 (type 5), or an Int64 scaled by a power of ten (types 13 through 18). So each price field has to match every one of those tag variants. I'm writing them as explicit `id | code` case labels rather than masking the type off before the switch. That way a field id arriving with an unexpected type code falls into the default branch and is skipped by its declared type instead of being misread. A small helper turns the code into a value. For 13 and up it divides by 10^(code-12). For type 5 the value is used as is, and for type 12 it's the double.

Anything unrecognised goes to Converter.SkipField with the tag's type code, which keeps the reader tolerant of fields added later. Fields that don't appear are never assigned, so they keep whatever the object already held. That behaviour goes in the doc comment because callers may rely on it when reusing an instance. The price and string helpers stay private static in this class. That matches how the sibling classes are written and avoids touching the shared Converter, though folding them in later is worth a look.

Beyond this class, the sibling commands need the same treatment with their own tag sets. I still need to check that every field id and type code in each switch matches what the corresponding ToBytes emits. One wrong id silently drops a field into the skip path.

A test should round-trip a fully populated command through ToBytes and FromBytes and compare every property. It should cover each price field written under every precision code, check that the returned size equals the serialized length, and check that reading from a non-zero offset in a buffer holding two consecutive records restores both. It also needs a record with an injected unknown tag, which must be skipped cleanly, and a sparse record showing that untouched fields keep their prior values.